The data-definition interface that schema classes such as AvayaPhone implement is being reshaped. The table-name and field-list members now have names that also cover views, the meta-properties getter belongs to the interface, and description and user-visibility are no longer part of it. AvayaPhone must satisfy the revised contract so the project builds and generic code can reach its metadata through the interface.

Today AvayaPhone binds TableName, Description, DBFields and VisibleToUser to IClsDataDefinition through Implements clauses. GetMetaProperties is only a public function that the interface does not know about. Under the revised interface, TableName and DBFields point at members that no longer exist under those names. Description and VisibleToUser are no longer interface members, and GetMetaProperties is now required. As written, the class will not compile. The fix is to map TableName onto TableOrViewName, map DBFields onto DataFields, and mark GetMetaProperties as implementing the interface's GetMetaProperties.

I am keeping the class's own member names, TableName and DBFields, and changing only the Implements targets. Code that calls AvayaPhone directly probably still uses those names, and renaming them would spread the change further. For the same reason, Description and VisibleToUser stay as ordinary public properties with their current values, and I only drop their Implements clauses. Their bodies stay as they are: the lazy field list and the "SetManagement" action class are untouched.

The same interface mapping is needed in every other implementer, including the CALTETIX, billing and WorkFlowTimeFrame classes, and any others still need a look. A test should cast an AvayaPhone to IClsDataDefinition and check three things. TableOrViewName should return TblName. DataFields should return the same cached collection on repeated reads. GetMetaProperties should include "SetManagement".